The share tests are brittle in two ways. The logged-out share test checks the exact log lines that the Facebook and Twitter plugin stubs print (their method names and failure message). Any change to a stub's wording breaks it, even though the player-facing behaviour is unchanged. The logged-in test must also remember to log both plugins out afterwards, or every later test inherits a logged-in player. Each test should start from a clean launch. The tests should check only what matters: no post and no coins when logged out, and 200 coins per share when logged in.

Right now the logged-out test loops over a list of expected printed lines. Some belong to the game: "create Banner", "face login ko", "facebookLoginNO", "twitter_end". Others are plugin internals: "FacebookAndroid.faceLogin", "TwitterAndroid.showLoginDialog", and the loginDidFailEvent message about no Twitter login in this build. The outcome is already pinned by the game's own lines, by the check that nothing mentioning "post" is printed, and by the unchanged coin total. The plugin lines only tie the test to stub wording, so I drop them and keep the game's four.

The logged-in test calls FacebookAndroid.logInForTest and TwitterAndroid.logInForTest before Game.Start. It wraps the rest in try/finally so it can call the logOutForTest methods. That cleanup exists only because login lives in static state on the plugin types and survives into the next test. I'd rather fix this where a launch begins. The launch setup already nulls static delegate fields across the plugin assembly. I'm extending that loop so non-public static bool fields are reset to false as well, which probably covers the login flags and any paid answer a test sets. With that in place, the finally block goes. The ordering also has to flip: the launch now clears those flags, so logging in before Game.Start would be wiped out. I start the game first, then log in, then Die.

One edge case: if a script reads the login state only during scene start, logging in afterwards would come too late. The share path probably checks it when the collider is tapped, and the test's post assertions will catch it if not. The test should still pin down the exact Facebook message with the distance, the Twitter postUpdate prefix, and the +200 and +400 coin totals. The broader reset is a blunt tool that touches every private static bool in that assembly, so I need to check the other test files for anything relying on such a flag surviving a launch.